This sub-screen no longer builds: it imports namespaces that do not exist in the project, and it refers to `TITLE_INFO` for the title item. The project needs to compile again, with the screen still showing grade and class name in its heading as before.

Right now the file imports `jalteVo.Data.Const`, `jalteVo.Win.Controls.Main.Item` and `jalteVo.Win.Utils`. Across the project, similar leftover usings that point at missing namespaces are being dropped. The compiler probably cannot resolve these three, so I remove them rather than create empty namespaces just to satisfy them. I still need to confirm that nothing else in the file depended on a type from them. The heading setup fills `_TitleInfoItems` with `(int)TITLE_INFO.GAKUNEN_AND_CLASSNAME`. The shared base class `SubContentBase` now declares a protected enum `SELECT_ITEM_KEY` that has a `GAKUNEN_AND_CLASSNAME` member mapped to `LEFTNAVI_VALUE.CLASS`. That enum is documented as the one to use for `_TitleInfoItems`.

I'll point the reference at `SELECT_ITEM_KEY` instead of reviving `TITLE_INFO`, so every screen uses one list of title keys. The integer stored in `_TitleInfoItems` has to match what `MakeTitleInfo` expects, probably the left-navi value. A quick check should confirm that the heading still shows grade and class after `UpdateTitle`.